Comments in the RecapWindow partial files point to other parts by numeric suffixes such as "RecapWindow.4". These numbers say nothing about what a part holds and are hard to follow. The comments should point to each part by a descriptive name instead, so readers can find the built code.

In this RecapWindow partial, two OTHER_VERSION blocks carry comments that send the reader to "RecapWindow.4" for the built GoToStep4Async (the folder choice) and for CreateRecap_Click. A bare number does not tell anyone that part .4 is the folder step. The partial parts across the project are probably being given descriptive names. Here that means RecapWindow.FolderStep. Elsewhere it means RecapWindow.PagesStep, RecapWindow.FilesStep and RecapWindow.Save, as well as names like LayerWindow.ElementList, LayerWindow.ElementTools and ConnectToMeetingWindow.CameraSwitch in other classes.

I am only changing comment text, so the built code stays the same. The #if OTHER_VERSION blocks stay excluded as they are, and the rest of each comment stays untouched. Since the reference has to match the real part name, I still need to check that RecapWindow.FolderStep is the name used for the part that holds GoToStep4Async and CreateRecap_Click. A test adds nothing here. A search for any remaining "RecapWindow.<digit>" references should come back empty.